When the portal backend can't be reached, the login page, the password-reset request and the reset-link page should all tell the user "Portal aktualnie niedostępny, prosimy spróbować później." on the page. Today the exception escapes, so the error never reaches the user. The password-reset flows also set the login message instead of their own. The user should always see the notice in the alert on the screen they are using.

In the page component, the catch blocks around the HTTP calls set an error message and then rethrow. The rethrow is why the user never sees the message: the exception leaves the handler, so the component doesn't re-render with the alert text and instead fails. The catch blocks for the password-reset request and for opening a reset link also write to LoginErrorMessage, not PasswordResetErrorMessage, so even without the throw the notice would probably land on the wrong part of the page. My fix is to drop the rethrows and point the two reset catches at PasswordResetErrorMessage. I'm keeping the existing finally blocks, which presumably clear busy state. I'm not moving the handling higher up (for example into an error boundary), because the catches already exist and only need to stop rethrowing and, for the two reset flows, set PasswordResetErrorMessage. The unused `ex` variables will probably raise warnings, and I'll check them.

For the test, I'll register an HttpClient whose ConnectCallback always throws HttpRequestException. It needs to cover three paths. First, submitting login. Second, following the reset link and submitting an email. Third, opening a `login/<token>` route fresh after disposing components. Each should show exactly the unavailable text in `.alert-warning`.